GetLogoBase64ByCompanyProfile in LogoService deconstructs its tuple into variables named Item1 and Item2. These say nothing and make the data-URI code hard to read. Rename them after what they hold and simplify the method. Behaviour must stay exactly the same.

Today GetLogoBase64ByCompanyProfile awaits GetLogoByCompanyProfile and deconstructs the result into locals called Item1 and Item2. It is unclear why these copy the default tuple member names. The code then builds a data URI whose MIME subtype comes from the file extension of Item2, or yields null when Item1 is null. It stores that in a temporary base64 variable and returns it. The names hide that the first value is the logo bytes and the second is the file name. I'll call them logo and fileName, and I'll return the conditional expression directly instead of going through a temporary.

This is a pure readability refactor. The null check, the use of Path.GetExtension with TrimStart('.'), and the Convert.ToBase64String call stay the same, and the explanatory comment still applies. No callers or interface members change. Existing tests should still pass unchanged. If tests are added, they should check that a "logo.png" result gives the "data:image/png;base64," prefix followed by the encoded bytes, and that null logo bytes give null.